On Mono, the debug panels' table layouts come up with the wrong column widths. The widths stored in the designer resources are not applied there, so label and button columns collapse or are sized wrongly. Under Mono these panels should show the same fixed column widths they get on .NET, so the monitor and control rows line up and stay readable.

In this control's designer setup, tableLayoutPanel1 and tableLayoutPanel2 get all their layout through manager.ApplyResources, and the column widths come from the same resources. Mono does not read those column widths, so on Mono both panels come up with unsized columns. Controls are placed by column and row, for example lblCh1Mntr and the others in column 1, the Ctrl labels in column 0 and btnCh1Update in column 2. Those placements then land in columns of the wrong width. The sibling user controls UC_DBG_AD and UC_DBG_AD2 get the same fix in their constructors, adding absolute 106 and 96 columns to tableLayoutPanel2.

Here I add the column styles right after ApplyResources for each panel. tableLayoutPanel1 gets absolute 106 and 96. tableLayoutPanel2 gets 106, 96 and 71, because it holds a third column for the update buttons. Adding them explicitly, rather than trying to parse the resource layout settings, keeps the fix small and matches the sibling controls. I still need to check how this behaves on .NET. If ApplyResources already fills ColumnStyles there, these Add calls append extra styles after the existing ones instead of replacing them. In the siblings, ChangeCntrlSize widens the first column, so I need to check whether anything does the same here and whether it still finds the right style index. A test should check, under Mono, the column count and widths of each panel after construction.